Sales files from the Quavivo supplier do not import properly into Velvovo. A file is named after the order it fulfils, but the resulting document is not linked back to that order, so its lines do not take the order's warehouse and price. Processing also fails when the program runs on a system whose paths do not use backslashes. A missing equivalence header crashes instead of being reported. The out-of-stock message sometimes shows the customer where the warehouse belongs. Each file should become a document linked to its order, and bad input should get clear messages.

In DTQuavivoVendas, each file to import is a row whose FileName is a full path. Marking it as in process (adding _PROC), backing it up (_BAK), restoring it after a failure, and reading the order key in CustFile_GetDocOriginal all start the same way: they split the path on a literal "\" and take the last part as the bare file name. On a system that separates paths with "/", that split returns the whole path as a single part. RenameFile is then given a path where it expects a plain new name, and the order key is read from the wrong text. So every one of these splits should use IO.Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there does not change.

The bigger gap is in loading. When the file result is a success, the code goes straight on to CustFile_LoadToVelvovoDoc and never records the original order, so res.DocsOriginais stays empty. CustFile_GetDocOriginal already builds a VelvovoDocComKey from the file name, which probably encodes the type, series, number and year. I will call it on row("FileName") and add the key to res.DocsOriginais when it succeeds. I prefer this to parsing the name again inside the loader, because the key logic already lives in one function. If the key cannot be built, I set resFile to Falha with errDocOrigId followed by the key's own message. Because the next step only runs while resFile is still a success, a file whose order cannot be identified is never loaded into a half-formed document.

Two smaller bugs sit nearby. In the equivalence setup, the header check tests orilines.Length >= 0, which is always true. With no "T" header line, orilines(0) then throws instead of reaching the branch that reports the missing header. The check should be > 0. In the stock check, the first out-of-stock message passes docimp.Header.Terceiro where every later message passes l.Armazem. The format string is meant to name the warehouse, so the first message should use l.Armazem too.

Some edge cases: a backslash inside a file name on a non-Windows system is no longer treated as a separator, which is correct there. Backup still has no catch, and an unknown ID still returns success without renaming. I am leaving both as they are. Other callers that split paths the same way, and the code that consumes DocsOriginais when it copies warehouse and price from the order lines, still need a look.

A test should use a company database that has two orders and two order-named files in different formats: one quoted and comma-separated with CRLF, the other caret-separated with LF. It should check that both become GT documents and both files end as _BAK. It should also check that each line carries its order line's warehouse and price and refers back to its order number, including an article that is not yet in the article table. The tests share folders and database state, so they should probably run one at a time rather than in parallel.